The check for not-submitted reports in the scheduled task does not line up with what the planning-tasks load returns: the result is treated as a table, but the emptiness check asks for a table by index. The calendar should open only when at least one returned row has ISTATUS 0.

Right now `StNotSubmittedReportsTask` loads `notSubmittedReports` through `_loadDataProxy.PlannigTasksAsync`. It then calls `DataSetUtils.HasRows(notSubmittedReports, 0)` before scanning `notSubmittedReports.Rows` for an ISTATUS of 0. The rest of the expression treats the result as a single `DataTable`. The extra `0` reads like a table index for a `DataSet` overload, so the call probably no longer matches what the proxy returns now, or it picks the wrong overload. I'll use the one-argument `HasRows` on the table itself. I won't wrap it in a `DataSet` or index into tables, because the `.Rows` scan shows the value is already the table I need.

The `(int)r["ISTATUS"]` cast stays as it is, along with the comment that says it assumes the column always holds an int. I still need to check what `HasRows` does with a null table. I also need to confirm that no other callers still pass `PlannigTasksAsync` output with an index. A test should show that a null or empty result gives false, rows without ISTATUS 0 give false, and any row with ISTATUS 0 gives true, so the calendar appears.